The form-selection helpers in this shared class carry small bits of noise that make them harder to read and review. Some string.Format calls wrap their integer counter in an explicit Convert.ToString call, written sometimes as Convert and sometimes as System.Convert. There is a stray double semicolon after the fieldList declaration in IsSelectShotoku. The DataManager argument to IsSelectMenu is wrapped in needless parentheses. In the KSYAIN1 check, an array of DataRow is named table1 next to a real DataTable called table. I want these tidied up so the code reads plainly. Behaviour must not change at all.

The class decides, through a chain of switch cases, whether each form or menu item counts as selected. It does this by reading cells from a DataManager and sometimes by querying a MainMenu table through IsSelectMenu. Several of these checks loop over a numbered column suffix. One loop runs i up to 21 for H11010_T_1_1_, one runs k up to 8 for H14040_T_1_1_, and one runs m up to 7 for both LKURIC_T_1_1_ and LKURIC_T_1_2_. Each builds the key with string.Format and passes Convert.ToString of the counter, sometimes written as System.Convert.ToString.

That conversion does nothing useful. string.Format already calls ToString on an int argument when it fills {0}. The loop counters here are plain integers compared against small bounds, so dropping the explicit conversion gives the same key text. One thing needs care: with no format provider, Convert.ToString(int) and string.Format both format under the current culture. Neither form pads or groups digits for values this small. The keys the indexer receives therefore stay identical. I also considered string interpolation, since it reads more cleanly. I am keeping string.Format because the rest of the class uses it, and I want this change to stay a pure de-noising pass rather than a style migration.

In IsSelectShotoku, the fieldList declaration ends in ";;". That is an empty statement the compiler accepts, and probably a leftover from an edit. Removing it changes nothing. Across the KOA2xx, KOA1xx and KOB132 cases, IsSelectMenu is called with (dm_) in parentheses. Those parentheses are just grouping on a simple identifier, so removing them is a purely syntactic change. The query strings, such as "ID = 'KOA210' AND VISIBLE = true", and the && conditions before each call stay exactly as they are. Short-circuit order is therefore preserved.

The KSYAIN1 block is the one place where a name actively misleads. table is the DataTable and table1 is the DataRow[] returned by Select with an empty filter, sorted by VIEWIDX. A reader scanning the comparison loop could easily take table1[0] for a table. I will rename the array to rows and update all its uses. These are the Length == 0 early return and the per-column comparison against rows[0], which runs for columns starting with 'C' other than "C1". The variable is local to that case block, so no other code refers to it. I still need to check that no other local named rows exists in the same switch scope, because C# would reject the duplicate declaration. dr, table and the column loop stay untouched.

I am deliberately not widening this into further refactors the code might invite. One example is folding the repeated dm_["X_KKIHON_T_1_23_1"].C checks into a helper, and another is turning the while loops into for loops. Those would mix structural edits into what should be a behaviour-free cleanup and make review harder.

For tests, I want coverage that pins the selection results rather than the syntax. A case with a nonzero cell at a high suffix, like H11010_T_1_1_21 or LKURIC_T_1_2_7, should still return true. An all-zero data set should return false. A KSYAIN1 table with no rows should return false. A table whose later row differs from the first in some C column other than C1 should return true. Running the existing suite before and after should give identical outcomes.